When a star power row is reused for a different entry, it can show the wrong profile picture. The previous user's picture lingers, or a late callback for the old user resets the new user's picture to the default. Each row should only ever show its own user's picture or the default.

Today `Initialise` swaps in the new `m_Entry` without clearing the picture, so a recycled row keeps the previous user's image until the new download finishes. Separately, the picture-download callback reaches a path for pictures that no longer belong to this row. That path unloads the picture from `Services.ProfileImgManager` and then always calls `SetDefaultProfilePicture`. If that callback arrives for a stale user after the row has moved on, it overwrites whatever the current user's picture is with the default.

I'll clear the picture with `RemoveProfilePicture` when a non-null entry arrives, before storing it. A null entry only replaces the click action and must leave the picture alone. In the callback I'll keep the unload unconditional. I'll only fall back to the default when `m_Entry` is non-null and its `UserID.ToString()` equals the callback's `userID`, so stale callbacks no longer touch the image.

A test should rebind a row from user A to user B, fire A's callback late, and check that B's picture survives. It should also check that B's own failure still yields the default.